In AddShortCut, the three strings passed to Program.ErrorHandler are named v00, v01 and v02. The names say nothing about what they hold: the module source, the method and the error ID. Anyone reading or changing the error reporting has to work this out. The locals should have descriptive names, with error output exactly as it is today.

AddShortCut declares three string locals at the top, v00, v01 and v02. They hold the quoted source name "AddShortCut", the method name "MainMethod" and the ID "083.001.001". They feed Program.ErrorHandler in two places. The outer catch passes all three. The inner catch around the shortcut creation passes v00 together with literal "CreateShortcut" and "070.002.002" strings. The values are fine. The names hide what each argument means, so I want err_mod_source, err_mod_method and err_mod_ID, which match the roles in the ErrorHandler call.

This is a pure local rename with no change in behaviour. I keep the string contents and the argument order exactly as they are, and I leave the inner catch's literals alone. The same cleanup is going on elsewhere, where single-letter or unclear names such as ike, R, t and missingfile become key and logText. There is no logic to test. It is enough that the build succeeds and that both ErrorHandler calls still receive the same values, in the same order, as before.